In the record-loading and MRN-check code of the E6Validator model, a few local variables have misleading or misspelled names. One is "ovverridden" for the Overridden column value. Another is "dt" for what is really a count returned by the MRN check. These names make the code harder to read and review. Rename them so each one says what it holds, with no change in behavior.

When rows are loaded, each field's Overridden flag is read through Common.Nz with a default of false. It goes into a local spelled "ovverridden", which is then passed as the overridden argument to UpdateFieldValue. In the MRN validation, when mrn.Length is at most 50, the code runs prcCheckMRN as ExecuteScalar and casts the result to int. It stores that in "dt", a name that suggests a DataTable, and compares it to zero to decide whether to return "The MRN entered has already been used". I'll rename these to "overridden" and "mrnCount" so the intent is obvious.

Both locals are used only inside their own blocks, so a local rename is enough and nothing outside this file should depend on them. The named argument "overridden:" already matches the fixed spelling. The cast, the > 0 comparison and the message text stay as they are. This is part of a broader naming cleanup, including a similar misleading "xmlResults" for JSON data elsewhere. No new tests are needed. The existing MRN-duplicate and override-loading behavior should still pass unchanged.